The mouse-wheel handlers in the image compare control contain a redundant `(double)` cast on `e.Delta` when the zoom/resize step is computed. It adds noise and probably triggers analyzer warnings. The cast should go, with wheel zoom and window-resize behaviour left exactly as it is.

Both wheel handlers compute a step as `(double)e.Delta * 0.001`. `e.Delta` is an integer, and `0.001` is a double literal, so C# already promotes the multiplication to double. The explicit cast changes nothing: a notch of Delta 120 still gives 0.12, as the comment in the first handler says. I drop the cast in both places, leaving `e.Delta * 0.001`. I do not rewrite it as a division or introduce a named constant, because the comments on zoom step and the 5% window resize depend on this exact scale.

The edge case to watch is integer division, which could turn a result into 0. That cannot happen here because the literal is a double. This is part of a broader redundant-code cleanup, so other files get similar removals of unused locals and needless casts. A test should confirm that one notch passes 0.12 to `ZoomImage`, and that the window resize result is unchanged, including the MaxWidth/MaxHeight cap.